The race tests need better control over traffic. Tests that want an empty road still go through a helper that also clears mobs. Tests that exercise collisions or near misses have no way to place a traffic car exactly where they want it. Race and driving tests need deterministic traffic: either none at all, or one car at a known spot and speed.

Right now NoTraffic sends two commands to MobManager. It calls ClearMobs, then delays generation by 1000. Every race test calls it right after Race(), before any wave has spawned; the first wave comes after 22 units. So the delay alone should keep the road empty, and I'm reducing the helper to just DelayGeneration. Dropping ClearMobs also avoids depending on that message. I'll note the timing assumption in the comment.

For collision-style tests I want a helper that builds a car the way MobManager does. It instantiates mobs[0].mobPrefab at x, dz ahead of Player.position.z. It faces 180 degrees when speed is negative. It parents an instantiated explosion named "exp" under the car, adds a MobBehaviour, sets its speed, and returns the MobBehaviour. I'm replicating the spawn rather than triggering generation, because generation isn't deterministic in lane or timing. I still need to check that MobBehaviour looks up its child as "exp". Tests should confirm that a car placed in the player's lane hits, and that NoTraffic leaves the road empty.